The Mio mission event tests reach past the game to get where they need to be. They write Mio's affection straight into her character data. They push items into a mission object by hand. They await the mission completion call themselves through a small local helper. So they show that the events play once state is forced, not that a player can actually reach them. I want the kitchen bug, rabbit food and squid porridge tests to raise Mio's favour and hand over the items the way a player does. That way a break anywhere in that path fails the test.

Right now the kitchen bug start test marks the first rabbit mission as rewarded. It then sets Mio's Affection to MioKitchenBugMission.NeedFavor through DataRepositoryManager and advances. The rabbit food and squid porridge tests give the needed items, call GiveItem on the mission object, and then call a local Complete helper. That helper fires Missions.CompleteMission as a forgotten UniTask, waits 20, reads one line and returns the awaited result. None of this goes through the bubble menu, the gift screen or the hand-over dialogue. Also, the character data field now seems to be called Favor rather than Affection, so the direct write probably has to go anyway.

For favour I want to reuse the gift-giving routine that is going into MissionEventTests. It buys teddy bears at the convenience store and gives one a day from Mio's bubble menu until her favour reaches the target. In the kitchen bug test I first run Next, wait and read six lines once more. That lets the scenario after the rewarded rabbit mission play out before I open the town map to shop. Giving favour still leaves the existing advance-and-read steps in place after it.

For the item missions I replace the GiveItem loop and the Complete call with MissionEventTests.HandOverToMio. It probably opens Mio's menu and hands the held items over in the UI. The items still come from TestHost.SetItem, and the catch from TestHost.SetCatch, since stocking the inventory is not what these tests are about. Once Complete is gone, rabbit food checks Missions.HasFinished directly. The squid porridge test drops its completion assert and leans on the checks on the end scene and the Mission_Mio_SquidPorridge_End event state that follow. That also means the squid porridge mission object no longer needs to be fetched.

What the tests should pin down is that each end scene comes up and its event reaches EventState.Complete only through real player actions. I still need to check that HandOverToMio waits long enough for the completion flow before the scene lookup runs, because the old helper waited 20 explicitly.